In the club links list, a link title or category name containing characters such as <, > or & is rendered as markup instead of as the text the user typed, which garbles the list. Both should display exactly as entered, still shortened as they are now.

When each item is bound, the title control (probably a HyperLink, since it sets NavigateUrl and ToolTip) and the CategoryName Literal receive the output of StringUtils.Trim, cut to 25 and 50 characters respectively. Neither HyperLink.Text nor a Literal in its default mode encodes its content, so user-entered text goes into the page as raw HTML. I could switch the Literal to encode mode in the markup, but that does not help the hyperlink. HtmlEncode in the binding code works the same way for both controls.

The order matters. I trim first and encode afterwards. That way the length limit still counts the characters the user sees, and an entity like &amp; is never cut in half. The ToolTip keeps the raw link.Title, because it becomes an attribute that ASP.NET probably encodes already. I still need to check that. A test should bind a title like "<b>A&B</b>" and confirm it shows literally, and that a long title is still cut at 25 visible characters.